Two problems show up in the CSV export wizard's database path. First, if I test a MySQL connection successfully and then switch the database type to Oracle without filling in any Oracle fields, Next can carry on with the MySQL connection instead of stopping with the Tips message. The wizard should always check the fields of the type currently selected. Second, the database settings saved after a completed export should be stored as an XML document, so that they can be read back consistently. Both behaviours should be covered by the wizard tests.

The wizard test already covers the simple case. It selects MySql in comboBoxEdit_DbType with the fields left empty and presses Next. A WinForms Timer closes whatever extra form opens and records its caption, which must equal R.Tips, and the page must stay on wizardPage_SelectServer. That covers a fresh wizard only. It says nothing about a wizard that already holds a working connection from simpleButton_TestConnection. The likely cause is that testing the connection builds an exporter and the wizard keeps it. Next then accepts that stored exporter without checking whether it still matches the selected database type and its fields. The production fix probably means dropping or rebuilding that exporter when the type changes, or validating the current type's fields on Next. I still need to look at where the wizard stores it.

For the test, I fill textEdit_MysqlServer, textEdit_MysqlUserName and textEdit_MysqlPwd from WizardDriver.MySqlAccount and press Test Connection. I confirm labelControl_TestConnResult reads R.ConnAvailale, so the exporter really exists. Then I switch to Oracle and press Next. It must again raise the Tips box and stay on wizardPage_SelectServer. Checking the connection result first matters: without it, a failing connection would make the test pass for the wrong reason.

The Timer-and-close logic is needed twice now, so I move it into a private static helper, NextClosingTheMessageBox, which returns the caption. The helper should stop the timer after Next returns, as the inline code does. A copy-paste of the block would invite drift between the two checks.

For the storage format, right after the walk-through export I read the saved settings with a new CsvExportRuntime(null, settings, null). I call GetSettingsList(ExporterType.Database) and expect exactly one entry, so Single() also checks there are no duplicates. Its Content should start with "<?xml", compared with StringComparison.Ordinal. The settings writer probably needs changing so that it emits an XML document for database settings. Other tests are changing alongside this one, and I am keeping this test's expectations to these two behaviours.